When the server sends a tournament V2 result whose Members, Before, After or RankRewardList is null, building the client-side V2RankingData throws. The result screen breaks. A missing list should be treated as empty so the ranking still loads.

The public V2RankingData constructor takes the network V2RankingData. It chains to the private constructor by calling Select(...).ToArray() on Members, Before and After, and ToArray() on RankRewardList. If any of those four fields comes back null, the chained call throws before the private constructor ever runs. The doc comment says as much. The private constructor already turns a null argument into an empty list, so all that's missing is getting null through to it.

I'll guard each of the four conversions with a null check and pass null when the source field is null. That leaves the empty-list default in the one place that already owns it, and I don't need to duplicate empty-array logic in the public constructor. I'll also rewrite the summary to describe the new behaviour. A test should build the network object with each field null on its own and with all four null, check that construction doesn't throw and that the lists come out empty, and check that non-null input still maps element by element.